When a scanned DIBAL barcode has a non-numeric receipt or scale number, or is too short for the configured positions, the form throws an unhandled exception. The parsing failure should be caught and reported through the existing error handling, as the code comment already says.

Today the receipt and scale numbers are pulled out of the scanned string with Substring and Convert.ToInt32 just before the try block that follows. The comment says a bad slice throws and "the catch below reports it", but since both conversions sit outside that try, a FormatException or ArgumentOutOfRangeException escapes the handler. That probably crashes the scan handling or surfaces as a generic error instead of the intended report. The fix is to move the two assignments to _RecieptNO_DIBAL and _ScaleNO_DIBAL inside the existing try, ahead of the UseDibaService branch. That makes the comment true. I'd rather do this than wrap them in a separate try or switch to int.TryParse, because the catch already exists for this purpose.

The start indices and lengths are still computed before the try, and that part doesn't throw. I should check what the catch does afterward. It may need to clear fields or refocus input so a bad scan doesn't leave stale receipt values behind. Tests should feed a code with letters in the receipt slice and a code shorter than the scale window, and confirm both reach the catch's reporting path.